The SSDP discovery code is hard to read because its local variables carry cryptic prefixed or single-letter names. The same style shows up in other classes in this namespace. A reader has to trace each variable back to its assignment to learn what it holds: the regex match in the header lookup, or the device list, chosen port, request text, UDP receiver, parsed address and reply sender in Search. I want descriptive names throughout, so the code reads at a glance and review is easier. Behaviour must stay exactly the same.

The header lookup on the device class builds a multiline, case-insensitive regex from the escaped header name. It matches that against `Reply` and returns the trimmed first group, or an empty string when there is no match. The match result sits in `loc_m`. `Search` keeps discovered devices in `loc_devices`, draws a local port into `loc_send`, and formats the M-SEARCH text into `loc_msg`. It walks the optional address list with `ep`, parses each entry into `a`, and opens the receiver as `loc_r`. The receiver's string callback takes its sender endpoint as a parameter called `ip`.

None of these names says what the value is. `loc_send` is not something sent; it is the local port the receiver binds to. `loc_r` is the UDP endpoint that both sends and receives. The `ip` parameter is an `IPEndPoint`, not an address, and the code has to reach through `.Address` to get the text. So the problem is purely one of legibility. I want `match`, `devices`, `localPort`, `request`, `entry`, `ip` for the parsed address, `udp` for the receiver, and `sender` for the callback endpoint.

I keep this to renames only. The code has other oddities I could touch. For example, the regex puts `(?mi)` inline and also passes the same flags as `RegexOptions`. Changing that, or restructuring the two send rounds, would mix a behavioural review into what should be a mechanical one. The comments already describe behaviour rather than variable names, so they can stay as they are.

The one edge case is name collisions. Once the parsed address becomes `ip`, leaving the lambda parameter as `ip` would read confusingly. The loop and the lambda sit in sibling scopes, so it would probably still compile, but two different things would share one name in the same method. Renaming the parameter to `sender` removes the ambiguity and matches what it actually holds. I also need to check that `devices` stays the object used by both `lock` statements, the one in the callback and the one at return. The locking only works if both refer to the same list instance, and a rename keeps that. Likewise `request` must still be the single string sent in both rounds to every destination.

The same prefix habit appears in other classes here: the socket client's close and ping-timeout paths, the websocket server's handshake, and the mDNS browser's fields and question buffers. They probably need the same pass in this change, so the naming is consistent. Where a name there is actively misleading, such as a field that holds a request path but is called something else, the rename also has to follow every caller, callback argument and log message. That needs a careful search rather than a local edit.

Because nothing should change at runtime, tests should pin down the existing behaviour rather than anything new. The header lookup should return "ssdp:all" for a reply line "ST: ssdp:all", match case-insensitively, tolerate surrounding whitespace and a trailing carriage return, and return an empty string for a missing header. `Search` should send the request twice to the multicast group and to each valid extra address, skip unparsable entries, and report one device per reply without deduplication. A null sender should give an empty address, and the result should be a copy of the collected list. If those still pass after the renames, the change is sound.